When the launcher is exited while a display reset is pending, the reset is started but the application shuts down straight away, so the displays may never actually be reset. Exiting should first carry out the pending display reset and only then close the launcher, rather than restarting it. The window should also stay responsive while the reset waits between steps.

Today the Exit path checks that DisplayRestartTimer exists, stops ConfirmScreenTimer, sets the reset timer's interval to 1000 ms and starts it. Execution then falls through to the shutdown that follows, so DisplayRestart_Tick may never run. The old comment already admits this. The natural end of the reset chain is in ServiceRestart_Tick: it disposes _notifyIcon and calls App.Application_Restart. So I want Exit to return right after starting the timer, leaving the chain to finish. A field set in Exit tells ServiceRestart_Tick to call Application.Current.Shutdown() instead of restarting. Reusing the existing timer chain is better than running the reset synchronously inside Exit, because the chain already knows the order of the reset steps.

There is a second problem. DisplayRestart_Tick waits in a loop with Thread.Sleep(100) on the UI thread, which freezes the window while the launcher is about to close. Making the handler async and awaiting Task.Delay(100) keeps the dispatcher pumping. The catch is that async void on a DispatcherTimer tick can re-enter if the timer fires again during an await. I still need to check whether the timer is stopped before the loop, or whether a guard is needed. A test should confirm three things: Exit with a pending reset runs the reset and then exits without relaunching, a plain reset still restarts, and Exit with no reset pending still shuts down immediately.